After the configuration page once reports that the user cannot leave it, it keeps refusing to exit on every later check. This lasts even after the digital output sub-page is fine again, until an upload, download, error or disconnect happens. The exit check should reflect the page's current state each time it is asked.

Right now IsCanExitPage ANDs the result of CONF_DigitalOutput.IsCanExitPage() into the field m_IsCanExitTool, and it does this inside a Dispatcher.Invoke. The method never resets the field first. Once any call produces false, the field is stuck at false. The only things that set it back to true are the upload-finished branch and, per the comments, download, errors and Disconnect. So a user who fixes whatever blocked leaving is still told no. I set m_IsCanExitTool to true at the top of IsCanExitPage, before the dispatcher call, so each call computes a fresh answer.

I considered switching to a local variable instead of the field. Other code, though, probably reads the field, such as the outer Tab handler that the Chinese comment mentions. Keeping the field means those readers see the latest result. The reset in the upload-ended path stays. I also update the two comments that claim the flag only recovers through uploads and the like. A test should show that a false result from the sub-page followed by a true one makes IsCanExitPage return true.